The SAT communication test in testarComunicacaoCFe sends the branch's equipment model value where the session number belongs when it queries operational status. The call should use a proper session number, so the status check follows the protocol and its result can be trusted.

Right now testarComunicacaoCFe calls ConsultarStatusOperacional with Login.get.Filial.CFeModeloEquipamento as the first argument. That argument is the session number, and the comment next to it even admits that the model value sits in the session-number slot instead of a number from gerarNumeroSessao. So every communication test sends the same value, and it is not a session number at all. The SAT device probably rejects or mishandles this, because session numbers are meant to change between calls. The activation code argument, Login.get.Filial.CFeCodigoAtivacao, is fine and stays as it is.

The fix is to pass gerarNumeroSessao() here, which is the helper the class already provides for this. I'll reword the comment to say so. The return-handling code after the call stays the same. I should check whether other SAT calls in the class also pass the model value in the session slot. A test should confirm that each test call uses a freshly generated session number and never CFeModeloEquipamento.